The Awake method of ResourcesToPersistent uses misleading local variable names. The bundle list picked for the current platform is called aList, and the loop over ImageList names each Texture2D textFile, as if it were a text asset. That loop sits near real TextAsset loops, which makes the code easy to misread. Please give these variables names that say what they hold. Behaviour, file output and log messages must stay exactly as they are.

Awake picks BundleListAndroid or BundleListIOS based on Application.platform and stores the result in aList. It checks aList.Count, then iterates it and writes each bundle's TextFiles under targetFolder. Later it loops over ImageList with a Texture2D variable called textFile. It builds a path of targetFolder, profileName, textFile.name and ".png", writes EncodeToPNG output with File.WriteAllBytes, and logs failures through AyLog.LogError. The name textFile is wrong for a texture, and the loop is close to the bundle loop where textFile really is a TextAsset. That invites confusion when someone edits either one. aList says nothing about what the list contains.

I'll rename aList to bundles, which matches the Bundle element type and the loop variable bundle. I'll rename the texture loop variable to image. Every use in scope has to follow: the Count check, the foreach header, the path, the EncodeToPNG call, and the log message concatenation. The error text itself stays word-for-word the same. These are local names only, so nothing outside the method depends on them. The serialized fields BundleListAndroid, BundleListIOS and ImageList stay untouched, so inspector data is unaffected. No test is really needed beyond confirming that the output paths and PNG files are unchanged after a run.